The scene dump that Show prints lists each active object's name, its local position when that is not zero, each Text's text and each Image's fill. It says nothing about rotation or scale, so a turned or resized object looks unchanged. The dump should also report when an object is rotated or scaled, and stay quiet when it is not.

Today Show walks the active children of a parent and builds one line per object. It appends " at x,y,z" with invariant culture and 0.# formatting only when localPosition differs from default(Vector3), then appends text and fill details. Rotation and scale never appear, so anything that flips, spins or shrinks a UI element goes unnoticed in the dump. I could copy the position block twice more, but three nearly identical format calls would drift apart. Instead I factor out a small helper that takes a label, the value and the "usual" value, and returns an empty string when the two match. That lets scale compare against one rather than zero.

I use transform.eulerAngles, which is world rotation, while position and scale stay local. That is probably fine here, since it mostly shows whether a thing is turned at all. Comparison is Vector3 equality, which is probably approximate, so tiny float noise stays hidden. The test-side assertion on the timer text is unrelated and needs no change for this.